The BLE packet-type enum members used in this file (Le1M, Le2M, LeCoded, LeCte1, LeCte2) no longer match the names of the BlePacketType values the rest of the applet now uses, so this code falls out of step with the other switches. Its case labels should use the current names, and the text shown to users should stay exactly as it is.

This switch on packetType maps the three plain packet types to "Bluetooth Low Energy", along with anything unlisted through the default label. It maps the two CTE types to "Bluetooth Lower Energy with CTE". Other switches on BlePacketType are moving to B1LE, B2LE, BLR, B1LEC and B2LEC. Those include the packet-list naming and the carrier-drift limit selection in the viewer. This file's labels have to follow, or it falls out of step with them. The mapping should be one to one: Le1M to B1LE, Le2M to B2LE, LeCoded to BLR, and the two CTE members to B1LEC and B2LEC. I am keeping the default fall-through and both strings exactly as they are, typo-looking "Lower" included, because changing text is outside a rename.

The enum declaration itself, and anything else that references the old names, still needs a look. A test should check that B1LEC and B2LEC produce the CTE text and that B1LE, B2LE, BLR and an unlisted value produce "Bluetooth Low Energy".